The availability report gives wrong percentages. The up, down and unknown shares are computed against elapsed minutes instead of against the number of polls in the period, so any interval other than one minute understates uptime. Reports spanning several days also take their start time from the wrong day's window. Up, down and unknown should each be a share of the polls actually expected between the form's chosen start and end.

Right now GetElapsedMinutes rounds ResponseUnits and RequestUnits down to a whole interval. It adds whole days times 1440 to the end offset and subtracts the start. The result is a span in minutes plus one. The percentage code divides SampleCount and FailureCount, which are counts of polls, by that span. With a 5-minute interval, a fully-up hour gives 12 samples over about 60 minutes, so the uptime share is far too low. There is a second problem: over several days, ResponseUnits holds the last day's window, which starts at 0, so the start offset is lost. I take the start from Program.ReportsForm.EndMinutes instead, since that is the form's start time, and I still round it down to the interval.

To fix the span, I divide the minute difference by the interval and then add one, so the count stays inclusive: start 35 and end 35 on the same day still gives 1. Both offsets are multiples of the interval, so the division is exact within one day; across days it is exact only if the interval divides 1440. I also update the percentage comment to speak of polls. A test should pin down that a fully sampled period at a non-1 interval reports 100 up. It should also check a multi-day range whose start is not midnight. Unknown can still go negative, and that is left as it is.